A dead deal can collect more than one dead-stage record over time. Where the deal search and the full deal loads pick one of them, they should pick the latest. The shared deal test scene only gives its dead deal a single record, so nothing in the tests checks which record is picked, or that a deal with several records comes back only once. The scene needs a dead deal with an older record and a newer one, and its description should say so, so that repository tests can hold the "latest wins" behaviour.

DealScene gives the dead inquiry deal one comment and one DealDeadStageInformation row, "Too dear", whose outcome and reason are the broker's ids and are named in locales 1 and 2. The search query is being moved from a plain LEFT JOIN on DealDeadStageInformation to a lateral pick of the row with the highest Id. The full loads are being ordered by Id descending. With only one record in the scene, these queries return the same result as the old ones, so a test would pass either way.

I add an older record, "Died before", in the same setup batch. It comes after the locale inserts and before the insert that sets DeadInformationId. That way DeadInformationId still points at the latest record, and existing assertions that use it keep working. The older row probably gets the lower Id because it is inserted first. For outcome and reason I use 0, not the broker's ids. No locale rows exist for 0, so if a test ever sees "Lost" or "Price", those names can only come from the latest record. That probably also lets the tightened GetDeadDealInformation, which now requires ol.Id to be present, skip the older row. I update the summary comment to describe both records.

Tests built on this scene should check a few things. The dead deal appears once in a criteria search, with notes "Too dear" and the outcome and reason named in the requested locale. The full and by-client loads put the latest record first. Looking up DeadInformationId returns the "Too dear" record. Tests that count dead-stage records per deal probably need a look, since the dead deal now has two.